Clicking Prev or Next on the paging control should move to the neighbouring page, but the link's own postback also runs after ours. That muddles which target the server sees, so paging is unreliable. A click should send exactly one postback, aimed at this control with the page message.

Right now the Prev and Next LinkButtons get an onclick handler from Page.GetPostBackClientEvent(this, PrevPageMessage) or NextPageMessage. The intent is that RaisePostBackEvent on this control receives the message. But a LinkButton also renders its own postback as the link target. After our handler calls __doPostBack, the browser probably goes on to follow the href. That fires a second __doPostBack naming the button itself, which likely overwrites __EVENTTARGET before the form is sent. So the paging message may never arrive.

The least invasive fix is to add ";return false;" to both onclick strings so the default link action is cancelled. I'm keeping the RaisePostBackEvent message routing rather than switching to server-side Click handlers on the buttons, because the paging logic already hangs off those messages. Both buttons need the same treatment. A test should pin the exact rendered onclick attribute on NextButton, which is the __doPostBack call with the control id and NextPage, followed by return false.